Settings.xml is written in two places, the customer defaults form and the settings form. Each carries its own copy of the writer setup. The output format (two-space indent, CRLF line breaks) should be defined once, so both screens keep producing identical files and cannot drift apart.

Today frmCustomerDefaults and frmSettings each build an XmlWriterSettings with Indent on, IndentChars of two spaces, NewLineChars set to vbCrLf and NewLineHandling.Replace. Each then opens an XmlWriter on settingsPath and saves its document, which overwrites the whole file. The two blocks are the same except that only the customer defaults copy carries the comment about overwriting. If someone changes one block later, the file would come out formatted differently depending on which form saved it.

I'll put a shared sub in the LoadFileHelpers module, which already holds the XML read helper, and call it from both forms with the document and path each one already has. A base form class would also remove the duplicate, but it is heavier than the problem needs. Exceptions still propagate to each caller's existing handling. A test should save through the helper and check the two-space indent, the CRLF endings and that the file is fully replaced.